Two astronomical results lack regression coverage. One is the Moon's setting time on a day when the Moon sets in the morning and rises again after sunset, such as 12 January 1990. The other is the traditional Ascendant for an afternoon chart. Both should be checked against libswe's values, so later changes can't quietly shift them.

Only tests change here. They exercise Astronomy.MoonSetInDouble and the Ascendant from GlobalFunction.aik.CalcAscendant on a set's DayNum. For the Moon, the tricky day is one where the Moon sets in the morning and rises again in the evening, for example the day after the 1990 full Moon. A search over the day could return the wrong crossing or wander into the evening rise. I'm pinning the set to libswe's 08:05 with a window of 8.0 to 8.2 hours. For the Ascendant, a 16:00 chart stresses the afternoon branch. I'm requiring it to land between 54.1 and 58.1, which is within 2 degrees of libswe's 56.11.

I use the existing Cast helper. Its no-argument form sets up the context, and the time-string overload returns the SetClass. The day comes from DtType.StrToDtType("12/01/1990"), which I'm reading as day first; that still needs a check. I use ranges rather than exact equality because these traditional computations are approximate next to libswe.